The Harmony instance used to apply the patches is stored in a field called `_h` and passed in as `h`. Those one-letter names make the patching code harder to read and search. Give them descriptive names, with no change in behaviour.

Right now `Apply` takes the Harmony instance as `h` and saves it in the static field `_h`. The private `Patch` helper later calls `_h.Patch(target, prefix: pre, postfix: post)`. Those are the only uses I can find in this file. The single letter tells a reader nothing, and a text search for "_h" also hits unrelated identifiers. I am renaming the field to `_harmony` and the parameter to `harmony`. That matches the type name and avoids clashing with the Harmony type, because the casing differs and there is an underscore prefix.

This is a pure rename, so the patch targets, priorities, and the `Wanted` and `Applied` counters all stay as they are. The field is private and the parameter name only matters to callers that use named arguments. I still need to check whether any caller of `Apply` passes `h:` by name. No new behaviour needs a test; the project should still build, and all patches should report as applied when loaded, just as before.